When a tree node item control is unloaded and then loaded again, as happens when a tree view virtualizes or re-templates its items, the handler that watches the text box's read-only state is attached once more each time. The reaction to a read-only change then runs several times. Each reload should leave exactly one watcher active, and an unloaded control should stop reacting.

Today the constructor hooks only `Loaded`. `TreeNodeItemUC_Loaded` gets the `DependencyPropertyDescriptor` for `TextBoxBase.IsReadOnlyProperty` on `TextBox` and calls `AddValueChanged(textBox, IsReadOnlyChanged)`. The existing comment admits the flaw: every Loaded adds another handler and nothing ever removes one, so `IsReadOnlyChanged` fires once per attach. Descriptor value-changed handlers are also held strongly, so an unloaded control probably stays rooted through its text box until it is reloaded.

I will subscribe to `Unloaded` in the constructor and add a handler that calls `RemoveValueChanged` with the same descriptor, target and delegate. I will also call `RemoveValueChanged` just before `AddValueChanged` in the Loaded handler. Loaded can fire twice without an Unloaded in between, for example on some re-parenting paths, and removing a handler that isn't there is harmless. That makes the attach idempotent. Attaching once in the constructor would avoid the duplicates, but the control would never let go of the handler. Pairing attach and detach with Loaded and Unloaded keeps its lifetime tied to the visual tree. I will update the constructor comment to match. A test should load, unload and reload the control, toggle `IsReadOnly`, and check that `IsReadOnlyChanged` runs exactly once. It should also check that the handler does not run at all while the control is unloaded.